The boss scorpion and the two loaves of bread on the ground sit in the example Town. The story does not fit that layout: cutscene 14 shows the boss room in the mountain area (area8), and the "first boss battle" dialog of cutscene 15 never plays when the boss is fought. The boss and the bread should live in area8, the boss at the spot cutscene 14 shows. Walking into the boss there should run cutscene 15 before the fight. The tests should exercise that real path, not a fight started directly in Town.

The combat tests start most fights through `Fight`, which enters "Town" by default and then starts combat from there, so every win or retreat returns to Town. The boss also lives in Town. A comment explains that Town and House bring every enemy back on each load, so Town holds only the boss, and the boss's earned level is what keeps it gone. A separate test checks that Town holds only the boss and that the boss disappears once `enemyLevelUps[1]` is set. The boss prize test calls `Fight(1, 0, ...)` directly. That skips the overworld approach, so cutscene 15's "Your first boss battle!" line is never checked.

The trouble is placement. Cutscene 14 presents a boss room in area8, but nothing stands there, and the bread pickups that a world test and an AI test rely on sit in Town too. I'll put the boss in area8 at (400, 1546) with `dontMove` set, as before. Its encounter ID has to avoid 1 to 3, which cutscene 7 uses, so I'll give it 4 and leave a comment saying so. The bread moves to area8 at (-150, -250) and (-150, -300), and the Town summary and the Area8 summary change to match. I could instead leave the boss in Town and bend the story around it, but the cutscenes already describe area8, and moving two objects is the smaller change.

Once area8 is the fighting room, `Fight`'s default room becomes "area8", and every test that waits to get back to Town must wait for area8. That covers the win test, the lose-then-retry test, and the AI test that runs from rare enemies. The area8 scorpion probably stays the room's first overworld enemy, which `Fight` relies on, but I still need to confirm that. In the AI test, the step that walks to the Town bread and asserts a "bread" object exists can go, because bread no longer lives in Town. The bread world test moves to area8 with the new hero positions, each 12 above its loaf, matching the old offsets.

The standalone test for the boss being gone from Town loses its reason to exist, so I'll fold its check into the boss test. One edge case is the boss's disappearance. In Town it depended on the level-up flag because enemies respawned on each load. In area8 I'm not sure how respawning behaves. So the test should check absence both right after the win and after a fresh entry with `enemyLevelUps[1]` already true.

The rewritten boss test should enter area8 with ATK 100 and `lastCutsceneFinished` at 14, then place the hero just below the boss and hold w until CombatScene loads. It should read dialogs until cutscene 15 has finished and assert the excitement line appears. After that it wins in four attacks and arrives back in area8. Finally it asserts the boss object is missing, money is 20, Claws of Justice is collected, LV is 2 and the level-up flag is set, then checks absence again after a re-entry.